The sale invoice form no longer fits the updated product selector forms. The mini selector now hands back the chosen product itself, not a bare ID, and the full selector is opened with only its basic argument. The form should build again and keep picking products as it does now.

Where several products share a barcode, the form opens FrmProductSelectorMini and then finds the matching entry in productData by comparing p.p.ID with selector.SelectProduct.Value. That treats SelectProduct as a nullable ID. Now that SelectProduct is a product object, .Value no longer exists and the match has to use SelectProduct.ID. The existing null check still works for an object reference, so the guard stays as it is. ShowProductSelector passes isAllProducts and includeStatus to FrmProductSelector.GetFrmProductSelector_New. Since those parameters are gone, it should pass only the null argument.

I am not adding a local overload or wrapper to keep the old call shape. That would hide the change in what the selector returns and in which products it lists. Dropping isAllProducts may change which products appear, so I still need to check what the new default lists. A test should confirm that picking a product in the mini selector adds that exact product, with its CodingID, to the invoice row.